Every fire lamp posts a lighting sound from its shared base, through a per-lamp sound id that defaults to "LampLight", unless the lamp was restored from the save. What a lamp does when it lights, sound included, should belong to each lamp kind, not to the shared base.

Today FireLamp's didTurnOn posts lightSoundId through SoundEngine.Event whenever it isn't silent and the id isn't empty. So any lamp, including one whose subclass handles its own lighting, gets that sound unless someone clears the field in the inspector. I want the base hook to be empty and to say in a comment that subclasses supply the lighting behaviour, and that silent means the lamp was restored from the save. The lightSoundId field goes with it. Values already serialized in scenes and prefabs are probably just ignored, but the lamps that relied on the default should be checked for whether they now need a sound from their own class. This fits moving sound posting out of shared code and into the code that owns the event.

I also want Start to be non-virtual. Before that I have to look for subclasses that override Start, because they would stop compiling. A test should check two things. First, a plain lamp that lights posts no sound event. Second, a subclass's didTurnOn receives silent set to true when the lamp starts already unlocked, and false when it is lit in play.